In the store, the Spartan's buy button goes dead for five minutes after every click, and that lock is even kept across leaving and coming back. No other warrior works like that, and it is the wrong place for a wait. The five-minute wait should come after using any warrior during a level, and it should still be kept across leaving. In the store, every buy button should buy straight away. Separately, a warrior's Extend button should appear only with its running timer, never beside a buy button. The store tests need to describe this behaviour.

Today the store scene builder puts a UI_warriorItem on warriorBtns[6]. It sets timer_left to 300 and stores the state in the SpartonCooldownLeft, SpartonCooldown and SpartonCooldownSaveTime prefs. So clicking WarriorBtns6 disables it, and after a restart it is still disabled with about five minutes left. The store tests pin exactly that. TimersCountDown… starts with three Spartons owned, clicks WarriorBtns6, and asserts the button is disabled before and after Restart, with getTimeLeft between 295 and 300. The cooldown belongs on the warrior buttons in the level, for every warrior, so this store-side piece has to go. Its checks have to leave these tests.

I will not keep the store cooldown alongside the new one. A purchase is not a use, and two separate timers keyed on the same warrior would be confusing. The persistence check across Restart will live in PowerTests, against Hellboybtn and its UI_warriorItem. So here I drop the Sparton prefs from Start and drop the WarriorBtns6 assertions. The test keeps what it is really about: the SuperManCape timer counts down, it subtracts the time spent away, and it survives leaving. I rename the test to match.

The Extend button is a second problem. SW_warriorItem_handler's ExtendBtn is currently parented to the item itself. Its visibility therefore depends only on the handler toggling it, and nothing structural ties it to the Timer. I plan to parent it under the item's Timer object instead. When the timer is hidden because the warrior is not owned and the buy button shows, the Extend button is hidden with it. That is simpler and more robust than adding another toggle in code. Its path becomes SuperManCape/Timer/ExtendBtn, so the expiring-items test has to click and check it at that path.

Some edge cases need checking. In the expiring-items test, after SuperManCape is extended, HellBoy's buy button is back and its Timer is hidden. I want to assert that no ExtendBtn is shown anywhere, so an unqualified Shown("ExtendBtn") is the right check. The first test uses the same unqualified check while SuperManCape still has over a day left, so Extend stays hidden even with the timer visible. I also need to confirm that the handler's own show/hide logic for ExtendBtn still behaves now that its parent can be inactive. A shown-but-under-hidden-parent button should count as not shown.

The slot test used to buy WarriorBtns5, then click WarriorBtns0 to hit the full warrior slot, and check the coin balance at the very end. I will buy WarriorBtns6 instead. That proves the Spartan's store button now buys like any other button. I also check the balance and the Sparton count right after confirming: 1000 coins and 3 Spartons. This pins the purchase itself rather than only the end state, before moving on to the "Warrior slot is Full" popup.

Beyond this file, the store scene builder loses the UI_warriorItem on warriorBtns[6] and parents ExtendBtn to the timer. The level scene gives each warrior button its own UI_warriorItem cooldown keyed by the warrior's name. PowerTests needs to pin three things: a used warrior button is disabled, a second click spends nothing, and the cooldown survives Restart with between 280 and 300 seconds left.